Saving the operators table or the revisions/verifications table fails silently today. If the database update throws, the user sees nothing and assumes the data was saved. Reading the operators table has the opposite problem. An error partway through swallows the exception and can leave a half-filled table in memory in place of the good data loaded earlier. Save failures should be shown to the user in an error dialog, and callers should still not have to handle exceptions. A failed re-read of operators should keep the previously loaded table instead of a partial one.

Right now ReadTableOperatori, WriteTableOperatori and WriteTableReviziiVerificari all end in a bare catch that just returns, with a finally that closes the connection. For the writes, any failure in UpdateTable, or a null sh_DataTableOperatori when the read never ran, vanishes without a trace. For the read, the doc comment already admits that an exception can leave the table partly filled. That is because the field is replaced while rows are still being loaded, and the catch does nothing to undo it.

For the writes, I could rethrow, but every caller today relies on these methods never throwing, and I don't want to audit and change them all. So I'll catch the exception and show its message in a MessageBox with an error icon and OK button. I'll use sh_ExceptionMessage as the caption, which I'm assuming is the project's existing caption string; I still need to confirm it is reachable here. The finally still closes the connection, and the empty-table check that skips UpdateTable stays as it is. The doc comments for both writers need updating to say errors are shown rather than swallowed.

For the read, I'll keep a reference to the current sh_DataTableOperatori before the try. If the catch runs and that reference is non-null, I'll put it back. This only helps if the read assigns a new DataTable to the field rather than clearing and refilling the same instance. The existing comment about "before the in-memory table is replaced" suggests it does, but I should check the body. On a first read the saved reference is null, so nothing is restored and the partial rows remain. The doc comment should say so honestly. The early return when the database table doesn't exist happens inside the try without an exception, so it keeps leaving the previous contents untouched. The read stays silent on errors, and I'm deliberately not adding a dialog there.

A test should force an exception midway through a second read and check that the field again refers to the earlier table with its original rows. It should also force one on a first read and check that the partial rows remain. For the writes, a failing UpdateTable, or calling WriteTableOperatori before any read, should raise the error dialog and return normally with the connection closed. The dialog makes automated testing awkward, so that part is probably checked by hand.